The TD EVM measurement cannot be run through the presentation test harness. Its view container has no entry in the host's measurement registry, so it cannot be covered the way the WCDMA Rho view is. I want a test that presses View/Display, picks "Code Domain Power", and confirms the CDP view opens with its data filled in.

The host builds a measurement for a session from a map keyed by container name. That map has entries for QpskEvm, WcdmaQpskEvm and RhoWcdma, but none for "TdEvmViewContainer". So a Session built with that name probably has no measurement to attach, and a TD EVM test has nothing to run against. I am adding one line to the map that creates a TdEvmMeasurement, which matches the entries around it, rather than writing a separate setup path just for TD EVM. The measurements file also needs a using for the TdEvm namespace. The TdEvm container reuses XDeltaChangedEventArgs from QpskEvm, and I want that name resolved through an explicit alias so it stays unambiguous. Other supporting changes may still need a look.

The new test sits next to the existing WcdmaRho view test and follows the same pattern. It presses the ViewDisplay hard key, then the "Code Domain Power" soft key, and checks three things. The ViewSwitch enum must equal TdEvm.ViewSelect.CDP. The current view name must be "CDP View". The "Display CDP Vector" list must hold 16 values, so the test confirms real data reaches the view and not just that the view switches.